The table definition for building units (the one holding BINAID, BAGIMSIZBOLUMID and ALANI) cannot record which activity type a unit is used for. A numeric reference to the activity-type lookup is wanted. It should also be added to the related table definition in the other schema file, so both stay aligned for licensing records.

Today this table definition adds numeric columns for the building id and the independent-unit id, both Precision 18. It then adds ALANI with Precision 18 and Scale 2, followed by further columns. Nothing stores the activity type, so a unit's licensed activity cannot be linked to the lookup table. I am adding a SBTFAALIYETTURUID column as a VtKolonNumber with Precision 18 and no scale, matching the other id columns. I place it right after BAGIMSIZBOLUMID so the id references stay grouped. I am not repurposing an existing column because none carries this meaning.

The other table definition that includes bagimsizBolumId gets the same column, so the two schemas agree. I still need to check whether a foreign key or index is wanted, and whether the entity classes, mappings and insert or update code must carry the new field. Existing rows will hold null, so readers must tolerate that. A test should check that both generated schemas contain SBTFAALIYETTURUID as a Precision 18 integer column.